Putting the hotspot adapter back on DHCP does not work properly today. The netsh command gets the address glued onto "dhcp" (producing something like "dhcp192.168.5.1"), and the interface name is not quoted, so names with spaces break. Separately, clearing a static IP through WMI with no address still goes on to apply static settings. Reverting to DHCP should produce a valid command and leave the adapter on DHCP.

In removeStaticIp the netsh string is built as "set address " + interfaceName + " dhcp" + ipToRemove, in both the XP and non-XP branches. The address gets glued directly onto "dhcp", so netsh receives a malformed argument. The interface name goes in bare, and an adapter name containing spaces probably splits into several arguments. The address only needs to be parsed so that an invalid one still throws and yields false. It has no place in the command. I'm keeping the parse, dropping the append, and wrapping the interface name in double quotes in both branches. The two branches end up identical. I'm leaving the IsXP split as it is rather than folding it, since other XP handling may still hang off it. The doc comment needs to stop claiming the address is appended.

In the WMI path, when IpAddresses is empty the loop calls EnableDHCP and clears DNS, but then falls through to SetGateways and EnableStatic using the empty IpAddresses. That undoes the DHCP switch or fails outright. A break right after the DHCP calls stops the static calls from running for that adapter. It also leaves the loop, which I think is fine because only the matched adapter matters, but that's worth a check. The test in IpServicesTests currently expects "dhcp192.168.5.1", so it has to change to expect the command ending in "dhcp". That test should confirm the address no longer appears and that the result is still true.